Two things are wrong in the mobile leave service. When a department head asks for an employee's leave balance, the leave types offered seem to be filtered by the wrong person's gender, so a woman's balance for a women-only leave type can go missing when someone else asks for it. Also, apply-leave, update-leave, apply-OD and update-OD accept any EmployeeId in the request. A staff member can therefore file entries for colleagues, or even for their own head. Balances should reflect the employee being looked up, and these write calls should refuse employees the caller may not act for.

In GetEmployeeLeaveBalance, the call to GetLeaveTypeDetails passes EmployeeId and LeaveYear along with a Gender value taken from the request context, which is probably the logged-in user's gender. When a head looks up a subordinate, the leave types get filtered against the head's gender, not the employee's. A leave type restricted to women then drops out of a female employee's balance whenever a male head asks. To fix this I'll build an Employee with the requested EmployeeId, load it through EmployeeManagement.GetEmployeeDetailsById, and pass objTarget.Gender. This ties the filter to the person whose balance is shown, not to whoever is calling. I still need to check how a non-numeric EmployeeId behaves under Convert.ToInt32, and what the employee lookup does when the id is not found.

ApplyEmployeeLeave, the leave update method, and the apply and update OD methods only check that sempid is non-empty before acting on the EmployeeId in the request. I'll put an early CanModifyEmployeeEntry(LoginName, EmployeeId) check inside that branch, before any work is done. Each method gets its own refusal string: "Not authorised to apply leave for this employee.", "Not authorised to update this leave.", "Not authorised to apply OD for this employee." and "Not authorised to update this OD entry." Keeping the check in one helper stops the four write paths from drifting apart.

The tests need to pin down both fixes. For the balance, mark the staff member and the department's leave type as Female. Then have the head request the staff member's 2025 balance, and expect the row with 10 actual, 2 taken and 8 balance. For authorisation, have the staff member apply leave with EmployeeId set to headId, and expect the leave refusal message. The existing insufficient-balance assertion stays after that.